Sending email from a quotation has no test coverage. When a user opens a quotation for editing and sends it by email, the sale mail should fill the seeded template with the quotation's number and its line items. A regression test for this flow is needed.

The email tests cover other flows, such as follow-up schedules titled "邮件跟进: Sample request". Nothing checks that a quotation's sale mail actually fills in its template. The path runs from the quotation edit form's btnSendEmail_Click to an FrmEmailSale. Its writer's btnGethtml then builds the body into the htmlEdit WinHtmlEditorControl. If that merge breaks, the body could come out blank or still hold placeholders, and no test would notice.

I'll open qt.Quotation with action=edit and qtid=qt-1 through CrmUi.Open. I'll click send, pick the newest FrmEmailSale from Application.OpenForms, get its writer with the existing Writer helper, and click btnGethtml. Both clicks go through Ui.Dialogs and must raise no dialogs. The BodyText should contain the number QT26010001 and both line items, "Ceramic vase" and "Wooden photo frame". That probably relies on the seeded data for qt-1, which I should confirm. Both forms get closed at the end so later tests start clean.